There is no end-to-end test that a difficulty code picked by the player actually changes what spawns in battle. When someone imports and selects a Region or Classic code through the difficulty overlay, we need to be sure the selection reaches the battle. For a Region code, that means ordinary enemies get their HP scaled while bosses and Chosen keep theirs. For a Classic code, the Chosen budget and ordinary HP should be scaled only through battle 8, and nothing should be scaled from battle 9 on or in the finale. Without this coverage, regressions in the import-to-battle path would go unnoticed.

The existing enemy tests already have helpers such as DivineGame, Battle, Unit, RegionBoss, Fight, Drain and Mode. The nearby difficulty tests check overlay text like "difficulty.active" and "difficulty.saved". What is missing is coverage of the path a real player takes: import a code, select it, and then fight. I want a small private helper that does what the overlay's Import and Select do. It imports through DifficultyRuntime.Library, selects the result for the given mode, and then applies library.Selection through ModeSettingsRuntime.ApplyDifficulty. Calling the library directly mirrors that flow, so the test exercises the same wiring as the UI instead of poking scaling internals.

For Region I reuse RegionCode. The expected behaviour is that ordinary enemies have their HP doubled in battle 2, so I increment battles completed once. The scenario holds a plain grunt (2/6), a Chosen grunt (3/9, with chosenVariant set) and a boss (10/100). Each spawned unit goes through Relics.CharacterAdded and is drained, so any on-add effects have settled before I compare (attack, maxHP) tuples. Only the grunt should change, to 12 HP. Attack must stay the same, which guards against the health setting leaking into damage.

For Classic I write an inline code with baseHealthPercent 200 and chosenBudgetPercent 50. I set classicChosenCosts small to 10 via Mode so the budget arithmetic is predictable. The game starts with 20, so the expectation is two Chosen at full budget and one at half. Three identical grunts give the selection room. A theory covers three cases. With zero battles completed and no finale, the test expects one Chosen and 12 HP. With eight battles completed, it expects two Chosen and 6 HP, which pins that scaling stops from battle 9 on. A finale at zero completions should also be unscaled. Checking only the units whose characterData is still the plain grunt keeps Chosen swaps out of the HP assertion.

A wrong counting convention is the edge case I am most wary of. Whether "battle N" means completed count N-1 is exactly what the 8-completed case nails down. Nothing else in the code base needs to change for these tests, assuming the existing helpers accept the finale flag and the boss argument as used. That is probably true, but I will confirm it when writing the tests.